The Monitor's named-pipe client only works on Windows. On other platforms, checking whether the server pipe exists depends on a Windows-only call, so the client cannot reach the server. It should find the server and exchange commands on non-Windows platforms too, with Windows behaviour unchanged.

SendToServer builds its NamedPipeClientStream with "localhost" as the server name. NamedPipeDoesExist then calls WaitNamedPipe with a full "\\.\pipe\" name built through Path.GetFullPath. That is a kernel32 call, and on a non-Win32NT platform it is not available, so the existence check fails and the client never talks to the server. On Windows the call returns False if the pipe is missing or every instance stays busy for the one-second nTimeout. I plan to use "." as the local server name in SendToServer, because that is the standard way to name the local machine for pipes.

For NamedPipeDoesExist, when the platform is not Win32NT I skip kernel32. Instead I open a throwaway NamedPipeClientStream and call Connect with the same nTimeout. If it connects, I dispose it right away and return True. If it fails, it throws, and the existing Try should turn that into False, though I still need to check that. The cost is that the server sees an empty connection, so I need to confirm it handles a client that sends nothing.

A test should check three things: on Windows the WaitNamedPipe path is unchanged, on other platforms the method returns True when a server is listening and False when none is, and the probe connection does not break the server.